When a DocumentImage update is audited and the tracked row is the same instance as the edited entity, the audit's OldValue records the new values, so it matches NewValue. The audit trail should show the values the row held before the change.

In this update path, the audit serializes `entity` into NewValue and `original` into OldValue. When `original` is the same tracked object as `entity`, both serializations read the same instance, and the edits are already applied to it. OldValue therefore duplicates NewValue and the old state is lost from the audit. The entity carries a `DBSynch` copy that probably holds the pre-change values. When the two references are equal and `DBSynch` is non-null, I serialize that copy instead. Otherwise I keep `original` as it is.

The repositories for Redact, Document, Case and Setting need the same guard. Where an edited child such as DocumentImage, PartyAddress or Party is audited inside its parent's update, I take the entry's OriginalValues unless the entry is Added. I keep the serialization before SetValues. A test should update a DocumentImage through its tracked instance and assert that OldValue holds the prior values while NewValue holds the edited ones.